The wireless enrollment codes are interpreted backwards. A sensor or siren that enrolls correctly is reported as "too many sensors", and a real multiple-sensor failure is shown as success. The outcome of Comm.VerificaArruolamento should be read the same way the twin enrollment dialogs read it, so users see the true result.

Right now StatoArruolamento gives Arruolato the value 16 and ErroreSensoreMolteplice the value 0. Its doc comment calls 16 "enrollment finished" and 0 "step done, sensors still to detect". The twin dialogs frmArruolaViaradioSic and frmArruolaViaradio_Sirena read the result of Comm.VerificaArruolamento the other way: 0 means enrolled and 16 means too many sensors. Any code comparing against these constants therefore takes the wrong branch on the two most common outcomes. I will swap the two values and rewrite the comment so it points to the dialogs as the source. ErroreSensore (254) and ErroreComunicazione (255) stay as they are.

The other choice would be to change each caller's comparisons. That would leave a misleading table in place, so I fix the table instead. Callers that test a literal 0 or 16 instead of using the constants still need checking. Any message text tied to these outcomes may also need a look. A test should fix the mapping in place: 0 is success, 16 is the multiple-sensor error, and 254 and 255 are unchanged.